In easyQuiltPatterns, after choosing a category in the by-category chart, moving a pattern with Tools > Move Rows fails: the grid cannot change its current row, so the second pattern cannot be picked and moved to the top. Moving rows should work right after the category view fills.

When the row filter is applied, the grid code sets CurrentDataView.RowFilter first and then rebinds, calling SetDataBinding with null before binding to the view again. That order is the trouble. If the grid is still bound to a view that was empty, setting the filter fills it, and the grid moves to a row it has not laid out. After that it can no longer change its current row. This is probably what happens when the category view goes from no rows to the category's patterns. So I release the binding first, then set RowFilter, then bind again, and I update the comment to say why the order matters. Releasing first, rather than adding extra refresh calls, keeps the same rebind that easyThreads' grid does.

The existing category test stops after checking that Log Cabin shows. I extend it to remember the QUILTPATTERNID of row 1 and call SetCurrentRow(1). It then clicks menuItemToolsMoveRow, presses Move in the MoveRowForm, and asserts that row 0 now has that id. Any message box that appears afterwards is answered No.